Several lookups in the Service Layer integration use local variable names that do not match what they hold. The sales-employee lookup reuses a name that says "price list", and in the commission-settings code the joined item-code string is called a separator while the URL format string is called `arr`. These names mislead anyone reading or debugging the code, so each should say what it holds. Behaviour must not change.

In the price-list lookup, the element returned by `GetXElementBySL` is held in `oPriceListEle`. The sales-employee lookup just below it copies that same name even though it queries SalesPersons and reads `SalesEmployeeCode`. That reads like a copy-paste slip, and someone might think the method touches price lists. I will rename these locals to `xPriceList` and `xSalesEmployee`, giving them an "x" prefix for XElement. Nothing else in either method changes: the query strings, the `Element("value")` navigation and the null-conditional reads all stay as they are. Because the variables are local, no callers are affected.

The commission code has the same kind of problem and is worse. `separator` actually holds the item codes joined with `_sCalcSeparator` or "_". The real separator is passed next to it as a separate argument, so the call `string.Format(arr, EscapeCharacter(separator), _sCalcSeparator)` is hard to read. `arr` is a URL format string. I will rename them to `sItemCodes` and `sUrlFormat` in every place they are used, including the `PartitionGetJArrayBySL` calls. This is a pure rename, so there is no new behaviour for a test to pin down. The existing tests for these lookups and for the commission-settings fetch should still pass unchanged, and the build will catch any reference I miss.